When a new image is loaded or its state is updated, the change events compare the new state against a freshly reset state, not against what was on screen before. Listeners should see the real previous state, so they can react correctly to actual changes.

Right now UpdateImageState calls Init, then sets the DPI flag again, and only then takes the oldImageStateInfo snapshot. Init resets the state, so the snapshot is really the reset state plus the DPI flag, not the state the user was looking at. The comment says the ordering is there because Init discards the DPI flag. That is a real concern, but it does not require taking the snapshot after Init. Whatever compares old against new (probably the events raised further down) therefore sees differences against defaults. It may miss that a value stayed the same, or report a change that did not happen.

The fix is to take the snapshot before Init and still call SetIsUseDpiScale after Init. ImageStateInfo probably returns a copy, because the old code already relies on it surviving the mutations that follow. That needs a quick check, since if it returns a reference, the earlier snapshot would be mutated too. A test should update twice with the same size and rotation and assert that the old state passed to the events equals the first update's state.